The tag manager configuration debug dialog in the office suite does not match the desktop build's current configuration source. On desktop it still resolves the older WPF provider, so the values it prints and the "is default" markers can disagree with what the app actually uses. The dialog should read from DraraTorTagManagerConfigProvider on desktop. Its default checks should be measured against the desktop defaults, so that testers can trust the dialog when checking remote configuration.

OfficeSuiteTagManagerConfigViewModel picks a provider per run. On UWP it fills _uwpProvider. Otherwise it fills _wpfProvider through the service locator with WpfTagManagerConfigProvider. Desktop configuration is now supplied by DraraTorTagManagerConfigProvider, which has just gained the win-back, AI assistant and one-step interfaces. So I retype _wpfProvider and resolve that class instead. Only the desktop branch fills this field, so lambdas that read it keep working, as long as they stay registered on that branch. I qualify the locator as global::CommonServiceLocator. Probably something under the MiraLor namespaces now shadows the bare CommonServiceLocator name.

Two default checks need care. The desktop provider returns AIAssistantConfiguration.DefaultWpf when no tag keys exist. Comparing against AIAssistantConfiguration.Default would then probably show desktop as non-default all the time, so I compare against DefaultWpf. The comparison still covers the whole object even though only the enabled flag is printed. I still need to check that this lambda is reached only from the desktop branch; otherwise UWP would be judged against the wrong default. For translation, the shared provider probably offers GetIsTranslationEnabled rather than a TranslationConfiguration property. So I build a TranslationConfiguration from that flag and compare it with TranslationConfiguration.Default. That comparison is only meaningful if the type's equality is value-based, which I need to check.

A test should resolve the view model on the desktop path and confirm the locator returns DraraTorTagManagerConfigProvider. With no tags set, it should confirm the AI assistant entry is reported as default. It should also confirm the translation entry is reported as default when the enabled flag matches the default.